Analytics events from the application services are constructed by passing a `name:` argument to the `LogAnalyticsEvent.Builder`. The builder's first parameter is being renamed to `eventKey` so that it clearly reads as the key of an event rather than a free-form display name. Once that rename lands, the named-argument calls here no longer compile. These call sites need to follow the new parameter name, and every event should still be logged with exactly the same key and parameters as before.

This service builds several analytics events through `new LogAnalyticsEvent.Builder(name: ...)`: the app flags changed event, the app state and user state changed events, and the coordinator task completed event. Each call then chains `.Put(key:, value:)` calls and `.Build()`, except the flags event, which adds its parameters afterwards. Because every call passes the event identifier as a named argument `name:`, renaming the builder's constructor parameter to `eventKey` breaks compilation at every one of these sites, even though the value passed is unchanged.

The smallest fix is to switch the named argument to `eventKey:` and leave the constants, the `Put` calls and the builder chain as they are. I could drop the argument name and pass the value positionally, which would survive any later rename. I prefer to keep the named form, because it matches the `key:`/`value:` style used for `Put`, and the name documents what the string is for. Behaviour does not change. The same constants such as `AppStateChangedEvent` still go into the same slot, and the timestamp formatting and enum-name parameters stay the same.

The constructor rename happens in the builder type elsewhere, and any other callers in the project probably use `name:` too, so I need to search for remaining `Builder(name:` uses and update them. A test should show that events built through these handlers still carry the expected event key and parameters, for example that the state-changed event holds the new and old state names under the existing parameter keys.